The monster pawns store how fast they lunge forward during an attack in a field called `bq`. The name says nothing about what it does, so anyone tuning or reading the attack code has to guess. Give it a descriptive name across all monsters, with behaviour left unchanged.

In DemonBrute, both the critical and the normal attack branches pick a variant based on whether the target is running or is a storming PlayerPawn. The "F" variant sets `bq` to 1 and turns on `isAttackMove`. The other variant sets `bq` to 0. Mastosaurus uses 1.5 for its skill lunge, so the field is plainly a forward-movement speed applied while an attack plays. I'll rename it to `attackMoveSpeed`, which sits naturally beside `isAttackMove`. A comment would help only at the declaration, while every assignment site stays cryptic.

The field is probably declared on MonsterPawn or a base class, so the declaration and whatever reads it during the attack need a look and must be renamed too. That includes the subclasses here, such as Chimera, Titan, Reaper, Succubus, Minotaur and others. The values and stamina costs stay exactly as they are. A test should confirm that the "F" variants still set speed 1 (1.5 for the Mastosaurus skill) and that the stationary variants set 0.